Every hand-drawn map generator, meaning the tutorial treasure room and the Sokoban rooms, carries its own copy of the same grid-filling loop. Each also sets its width and height by hand to match its string rows. Adding or fixing a map means copying that boilerplate and keeping the size numbers in sync. Each map should only have to state its rows and its start cell, with behaviour unchanged.

Today TutorialDungeon03_TreasureDungeonGenerator derives from GeneratorBase. Its constructor hard-codes xBlocks = 11 and yBlocks = 14. Its Generate override calls base.Generate only to bind gridLevel, then throws that result away and calls ResetGrid, which leaves every cell a wall. It then walks the layout strings, marking '.' as Passable and '~' as Water, and returns a fixed GridPos(3,3). The Sokoban generators repeat this word for word, changing only the sizes and the start cell. The size literals are the weak point: nothing ties them to the strings, so an edited row can silently go out of range or be cut off.

I'll pull this into one shared base class. It takes the row array and the start coordinates, works out xBlocks from the length of the first row and yBlocks from the row count, and holds the single Generate. Each map then becomes just its layout plus a constructor chaining (3,3) or its own start. I'm keeping the base.Generate call, since it still binds gridLevel. I'm returning a new GridPos copy each time so callers can't mutate the stored start. Deriving width from row 0 assumes all rows are the same length, as they are here. A test should check that each refactored generator produces the same passable and water cells and the same start position as before, for example (3,3) for this treasure room.